The CSV exporter and the Excel exporter each carry their own copy of the code that turns a DataTable into rows of text: a header row of column names, then each row's values. Keep one shared version so both exports stay consistent when it changes.

Today ExportData in this class (CsvTool, judging by how the other exporter refers to it) builds a list of string arrays. The first entry is the column names taken from dataTable.Columns. Each following entry is a DataRow's ItemArray run through Convert.ToString. The list then goes to Write. The Excel exporter, in the other file, has an identical block. Two copies will drift. For example, if null or DBNull handling or number formatting changes in one, the other will quietly disagree.

I'll move the conversion into an internal static TableTexts here, next to GridTexts, which already plays the same role for grids. ExportData then just calls Write(TableTexts(dataTable)). The Excel exporter calls CsvTool.TableTexts and no longer needs System.Linq. I'm making it internal rather than public so the shared helper stays inside the assembly. Behaviour must not change. A test should pin down the header row, an empty table producing only headers, and DBNull converting to an empty string through Convert.ToString.